The price list module class is named DalbeMex, an unclear name that says nothing about what it is. It should be called PriceList so that code opening it, its settings tab and the tests read clearly and match the settings class PriceListSettings.

The module behind the price list and board views is the partial class DalbeMex, deriving from PricesModuleBase. Its settings tab, PriceListSettings, is bound to it through OwnerModule(typeof(DalbeMex)), and the doc comment names DalbeMex too. I'm renaming the class to PriceList across both partial files. That covers the constructor, the designer's ComponentResourceManager(typeof(...)), Name, and the DragDrop and DragEnter handlers, which become PriceList_DragDrop and PriceList_DragEnter. The settings attribute and its comment need to follow, or the tab loses its owner and won't compile.

The resource manager keys resources by type name, so the .resx file probably has to move with the class. Anything that looks modules up by name or type string, such as saved layouts or configuration, still needs a check. The tests that open boards and lists through host.Open<DalbeMex> switch to PriceList. They should still show prices streaming, boards suspending, and clicks trading, which confirms the settings tab and resources resolve under the new name.